The statistics export to Excel puts the per-component text and word figures, the totals and the per-file brutto figures in the wrong cells. Values meant to go down a column are spread across a row at the wrong place. After saving, the workbook also stays open, so the file can stay locked. Separately, the LengthInfo highlight mode crashes on rows whose LengthRef field is empty in the database. I want the statistics to land in the intended cells, the output file to be released once it is written, and LengthInfo highlighting to skip rows with no length reference instead of failing.

In the export routine, every statistics write calls Ausgabesheet.SetValue with a column constant first (Spalte_kompText, Spalte_kompWord, Spalte_gesamtText, Spalte_Text, Spalte_TBrutto and the rest) and stat_startZeile or stat_startZeile + i second. The loops step the second argument, so the intent is one entry per row within a fixed column. SetValue probably takes the row first and the column second, which means each value lands transposed. The fix is to swap the two arguments in all of these calls: the two in the Komprstats loop, the four total writes, and the two in the FileStats loop. I considered changing the constants instead, but the names clearly mean "column" and "start row", so the call order is what is wrong. The RowProjektierung and RowTranslang writes with startZeile_gesamt use other names, and I leave them alone here. Their order is still worth checking against the sheet template.

After xlsout.Save() the routine returns true without closing the workbook. The handle probably stays open until it is collected, which can block a second export or opening the file in Excel. I will add xlsout.Close() right after the save. I still need to check what happens on the exception path, because this only closes the workbook when everything succeeds.

In the highlighting code for HighlightMode.LengthInfo, the check casts row["LengthRef"] to string before calling string.IsNullOrEmpty. When the column exists but the cell holds DBNull, that cast throws instead of returning empty. Using row["LengthRef"].ToString() turns DBNull into an empty string, so the IsNullOrEmpty check rejects it as intended, and the later StartsWith("maxchars") test already calls ToString(). I rejected an explicit DBNull comparison because ToString() matches the following line and covers every non-string value. A non-string that is not empty still has to start with "maxchars" before Convert.ToUInt32 runs on the suffix.

To test, I would export statistics with several Komprstats entries and several FileStats. The test should assert that each value sits at row stat_startZeile + i in its named column, and that the output file can be opened or deleted right after the call returns. For highlighting, a row with DBNull LengthRef should get no length highlight and throw no exception. A row with "maxchars" followed by a number should still be evaluated as before.